In GameOverPopSaveMe, the save-me wait length sits in a local named time. That name hides the class's own time field and says nothing about units. A reader can easily confuse the two. The local needs a name that cannot be mistaken for the field and that makes clear it holds milliseconds.

GameOverPopSaveMe declares a local int time set to 4000 and passes it straight to SetWaitSaveMe along with SaveMe and the callback. The existing comment admits that the local hides the class field time. So inside this method, time means the local, but elsewhere in the class it means the field. Someone editing here could easily reach for the field and not notice. The comment also doesn't say what unit 4000 is in.

I'll rename the local to waitMs and update the comment to say the value is a wait length in milliseconds. Then both the shadowing and the missing unit go away without needing a comment to explain them. I'm not touching the field, since other code probably depends on it. Behavior doesn't change: the same 4000 goes to the same call. This is a single-method rename, so no other places need updating. A test only needs to show that SetWaitSaveMe still gets 4000 and the same callbacks.